The work-in-progress member of the stock supply movement type is named EnCoursGestionStock. The other members are short names like EnMagasin and Consomme, so this one stands out, and it suggests it belongs to stock management when it really just means "in progress". We want this value renamed to EnCours everywhere it is used, including the consultation UI rules that merge movement lines and split them by activity. Behaviour must not change. Merging and splitting must still treat the in-progress share exactly as before, and the code must build cleanly.

In the consultation UI rules, merging two movement lines runs two switches on typeMouvementStockAppro. The first copies percentages onto the merged line. For the work-in-progress case it copies only PourcentageEnCours, and for Consomme it also carries the in-store share. The second switch recomputes the amounts from those percentages by calling MettreAJourVentilationSuiteModificationPourcentage with the matching movement type. Consomme calls it twice, once for the work-in-progress type and once for EnMagasin. Any other value throws InvalidEnumArgumentException. Further down, when a line has a non-zero PourcentageEnCours, the code calls EclaterParActivite with the work-in-progress type and marks the movement as split.

The need here is only the name. The member is being renamed from EnCoursGestionStock to EnCours. Once the enum is renamed, every reference in this file stops compiling. I have no logic to change. I need to replace the member name in five places: the first switch's case label, the second switch's case label and the type passed to MettreAJourVentilationSuiteModificationPourcentage there, the first of the two calls under Consomme, and the type passed to EclaterParActivite.

I could keep the old name as an alias, for example a second enum member with the same underlying value, or an [Obsolete] member. Two names for one value in switch statements leads to duplicate-case compile errors, and it keeps the old name around for no reason. A clean rename is simpler. What I must protect is the numeric value. If the integer behind EnCours changes, persisted data or anything that casts the enum, such as the (int) cast in the exception, would read it differently. I probably keep the member in place in the enum with the same value. I still need to check whether any stored values or mappings depend on the name as a string, for example serialization or resource keys built from ToString. A rename would silently break those, and the compiler would not catch it.

Outside this file, the enum declaration and every other switch or comparison on this member across the project need the same replacement. Those are the other changed files. I also need to look for string literals, XAML bindings, or configuration that mention EnCoursGestionStock by name. Inside MettreAJourVentilationSuiteModificationPourcentage and EclaterParActivite, any branching on the type must use the new name as well, or the in-progress share would fall into a default branch.

For tests, merging two lines of the in-progress type should copy PourcentageEnCours and recalculate the in-progress amount exactly as before. Merging two Consomme lines should recalculate both the in-progress and in-store amounts. A line with a non-zero PourcentageEnCours should still be split by activity under the in-progress type and flagged as split. A check that the enum's integer value for EnCours equals the old value would guard against accidental reordering.